Several things go wrong when transactions are pulled from the DGII fiscal printer and the daily books are built. If the last packet before the end marker is a repeat, the collected transactions are not returned at once. After missing NIFs are fetched, the consecutive-count check can still raise "Cantidad anormal de transacciones" when nothing is actually missing. A value can carry over from one date in the range to the next. A checksum byte of 0xA4 goes out wrong. Callers also need to run daily book generation themselves, as a public GenerateDailyBooks(inicio, final).

In the transaction download loop, each packet becomes a Transaccion and goes through removeDuplicates.Compare. That call returns null for a repeat, and a repeat is not added to the list. Today the end-marker branch, a 6-byte reply containing "RFR" after the ACK, returns Lst_Transaccion only when temp is not null. When the last packet was a repeat, the branch does nothing. Control then falls to the loop condition and the checks below it, and those can decide differently even though the printer has said it is done. The end marker should end the download whatever the last packet was. So I will make that branch return the list unconditionally. A repeat is still never added, so the result loses nothing. I do not want to change what Compare returns, because the null is how the caller skips repeats.

In the daily book code, the NIF span check compares t2[idxNifFinal].NIF - t2[idxNifInicial].NIF + 1 against idxNifFinal - idxNifInicial + 1. When the two counts differ, BuscaTransacciónFaltante returns a new array with the missing NIFs inserted. The check then runs again, but with the indexes found on the old array. After an insertion, idxNifFinal at least points before where it should. The second check can therefore fail on a correct array, or read the wrong entries. I will look up both indexes again on the new t2, with Array.FindIndex by z.Número_De_NIF_Inicial and z.Número_De_NIF_Final. I still need to check what happens if the fetch does not bring back one of those two NIFs. FindIndex would return -1 and the indexing would throw. The surrounding code reports failures as -1, so that is probably acceptable, but it is worth a look.

In the same method, tempFecha is reset to rangofechas[a] before the inner do loop, but tempLong is not. Whatever tempLong held after the previous date carries into the next one. I will reset it to 0 next to tempFecha so that each date starts clean. I should confirm that nothing after the loop expects the value to build up across dates.

Callers outside the class need to run this generation directly, so the method becomes public and is named GenerateDailyBooks. I will search for the old name generarLibrosDiarios and update every call site.

The checksum routine sums the command up to ETX and returns the two's complement byte cast straight to char. That char is later encoded for the port. Per the new comment, Do_XOR already maps its result through Latin-9. For the cast char to come out as the intended byte, the port's encoding has to send it back as that same byte, and under Latin-9 it does not. Byte 0xA4 is '€' in Latin-9, not '¤', so a raw (char)0xA4 would go out differently. I will build the byte, decode it with LATIN9, and return that char, the same way Do_XOR does. Cutting the byte down to 8 bits keeps the old & 0xff result. I will also replace the early return inside the loop with a break, so there is a single exit.

Tests should cover four things. A download whose final packet is a repeat followed by "RFR" should return the list without that repeat. A Z report whose span has a gap that BuscaTransacciónFaltante fills should pass the recheck instead of raising the abnormal-count exception. A command whose checksum comes to 0xA4 should go out as byte 0xA4 on the wire. A range of two or more days should give the second day the same result as running it alone.